Opening a workflow instance's document fails with an exception when the instance's DOCIDS value is shorter than ten characters. Such instances should still load, with the short value used as it is, so users can open them instead of hitting an error.

The code reads DOCIDS from WFINSTANCEMASTER for the given InstanceID and cuts it to the first ten characters with Substring(0, 10) before checking whether it starts with "FL" and looking up FILENAME in CONTAINER by that FILEID. Substring throws ArgumentOutOfRangeException when the string is shorter than the requested length. So any instance whose DOCIDS holds fewer than ten characters, including an empty string, crashes here before the "FL" check ever runs.

I plan to take the first ten characters only when the length is at least ten, and otherwise keep the whole value. That keeps the current behavior for normal ten-or-more values and lets short ones fall through to the StartsWith check. A short value that doesn't start with "FL" just skips that branch. A null result from cmdExecuteScalar would still fail at ToString(), and this change doesn't address that. A test should cover a DOCIDS of exactly ten characters, one longer than ten, one shorter, and an empty one, and check that none of them throw.